The test fixture's signed-in helper can only drive the default test host. To check that a failed save shows the error page outside Development, tests need a user who is registered and signed in on a variant host running in the Production environment.

Today `SignedIn(userName)` always builds its `Browser` from the fixture's own `CreateClient`, with `AllowAutoRedirect` off. It then registers and logs in through the Identity pages. A test that calls `WithWebHostBuilder` to get a Production-environment host cannot reuse this. Without a signed-in user on that host, an admin-area post there would probably never get far enough to reach the exception handler. Copying the register and log-in steps into the test would duplicate the flow. Instead I add an optional `WebApplicationFactory<Program> host` parameter and create the client from `host ?? this`. Existing callers keep their behaviour.

Each derived host probably has its own service provider. So the register and log-in steps have to run against the host whose cookies the browser carries. The caller owns the host and disposes it. The test should assert a 500 status and the Persian error text from the error page.